The platform libraries this plugin builds against no longer live under the `_3S.ElreVia` root namespace. They now live under `PELTELOR.ElreVia`. As things stand, the OPC UA symbol publishing sources still import and fully qualify the old root, so they will not compile against the current platform assemblies. The plugin needs to build again against the renamed platform namespaces. Its behaviour must stay exactly the same, including how dependencies are injected when the component is constructed.

This file imports a dozen platform namespaces under `_3S.ElreVia`: AlarmConfigurationObjects, Core and its ComponentModel, LanguageModel, Messages, Objects and TargetSettings sub-namespaces, LibManObject, MessageServiceLog, ObjectManagerUtilities, TextList and Utilities.ErrorMessageService. The constructor also names `_3S.ElreVia.Core.ComponentModel.ComponentModel.Singleton.InjectDependencies(this, GetType())` in full. Since the platform root is now `PELTELOR.ElreVia`, every one of these references breaks. The fully qualified call is the one that is easy to overlook. It is written out in full probably because a bare `ComponentModel` would clash with the namespace of the same name, so it has to keep its full form with only the root swapped.

I am doing a pure prefix rename: `_3S.ElreVia` becomes `PELTELOR.ElreVia` and the sub-namespace suffixes stay as they are. I am not adding a using alias or shortening the injection call, because either would change more than the rename needs. The `ELREVIA.*` usings belong to this project's own assemblies and stay untouched. The same substitution has to go through every other source in the project that references the old root. That includes files that put their usings inside the namespace block, files with bare `using _3S.ElreVia;`, and the Domain, UI, Presenter and Infrastructure folders. Project references and any string literals or config naming the old root still need a look.

The check is that the project compiles against the renamed assemblies with no `_3S.` left anywhere in the code. Then I need to confirm at runtime that `InjectDependencies` still fills the provider properties during construction and leaves optional ones null.